The setup of these timetable and lesson-time tests seeds OfertaTurnoProfessor and DadosExtraTurma with INSERT statements that give no column names. Those statements only work while each table has exactly the columns, in exactly the order, that the values assume. Other tests now seed the same tables, and the shared test schema is probably changing with them. When it does, these fixtures fail to load or put values in the wrong columns. I want every seed insert in this class to name its target columns, so the tests depend only on the columns they actually use.

The constructor runs one script through host.Execute. Most of its inserts already name their columns: Turma, OfertaTurno, Organizacao and OrganizacaoPeriodo. Two do not. One is the OfertaTurnoProfessor row (1, 3). The other is the DadosExtraTurma row for class 13 that holds the semesters configuration JSON. A later test also inserts into DadosExtraTurma positionally, for class 12 with the ConfigTurmaSumario JSON. Each of these maps values to columns purely by position.

That position-based mapping is fragile. OfertaTurnoProfessor is now also seeded by the new absence-marking tests, which name IdOfertaTurno and IdProfessor. The professional-course DAL queries it through p.IdOfertaTurno and p.IdProfessor. If the test schema adds a column to either table, or orders the columns differently, a positional insert will probably either fail on a column-count mismatch or swap values silently. A silent swap is the worse outcome here: a teacher ID landing in the offer column would make the teacher-filtered queries return nothing, and the failure would look like a bug in the code under test.

The fix is to name the columns in all three statements. For OfertaTurnoProfessor that is IdOfertaTurno and IdProfessor. For DadosExtraTurma it is IdTurma, Tipo and Json, which I read as the class, the config key and the payload. I still need to confirm those exact column names against the test schema before relying on them. I prefer this to rearranging the values to match a new layout, because a reordered positional insert would break again on the next schema change. Only the statement text changes. The rows themselves, and the values and assertions the tests check, stay as they are.

The fixture data does not change, so I won't add a new test. What has to hold is that the existing assertions keep passing. The class 13 semesters configuration must still be found, and the class 12 ConfigTurmaSumario row inserted mid-test must still restrict the lesson-time listing for 2024-10-08 to tempos 0 and 3. Those checks would fail if the JSON ended up in the wrong column, so they already cover the change. I should also look for other test classes that insert positionally into these tables.